In ArrowSelecter, the ArrowHover method's parameter is named `gameobject`, which differs from Unity's `gameObject` property only by letter case. That makes every comparison in the method easy to misread as a check against the component's own GameObject. Rename it to describe the hovered object, with hover behaviour left exactly as it is.

ArrowHover takes the object under the pointer. If it is the same as goSelectHoverBtn, it returns early. Otherwise it stores the object and compares it against New_Arrow, Load_Arrow, Ach_Arrow, Option_Arrow and Exit_Arrow to set SelectedArrow. Per the existing comment, an object that matches none leaves SelectedArrow unchanged. The parameter is called `gameobject`, which sits one capital letter away from the inherited `gameObject` member. Someone reading `gameobject == New_Arrow` could easily think it means `this.gameObject`, and a single mistyped letter would compile without error and silently compare the wrong object.

I'll rename the parameter to hoveredObject and update the early-return check, the assignment and each branch to use it. No other logic changes. Parameter names are not part of how C# binds these calls unless callers use named arguments, so positional calls keep working. Any caller that passes `gameobject:` by name, or any event wiring in the project that depends on the name, probably needs a check. The existing tests for repeated hovers and arrow selection should pass unchanged, since behaviour stays the same.